The waveform-capture code in the device model compares channel wave-item IDs against the bare literals 255 (channel not in use) and 60 (digital signal, which gets a scaling of 1.0). Those numbers are opaque and duplicated. The checks should read by meaning and stay consistent with how the measurement parameter defines these special IDs.

In both places that build waveGraphicData, I read the per-channel waveItemId from MeasurementParameter.Channels. I skip the channel when the ID equals 255. When it equals 60, I set the scaling to 1.0. Otherwise the scaling is presumably taken from the graph-item database. The two blocks are near copies; one reads the parameter from a local and the other from base.WaveGraphicParameter. Someone reading the magic numbers has to guess what they mean. If the meaning of either sentinel changes, every literal has to be found and edited by hand.

WaveGraphicMeasurementParameter is the type that owns the Channels array, so that is where the named sentinels belong. I plan to use UnUsed and DigitalSignal from it rather than declaring local constants in this class. I still need to confirm that those members exist there with the values 255 and 60 and that they compare cleanly with a ushort. Behaviour must not change. A test should pin that an unused channel adds no DataList entry and that a digital-signal channel gets scaling 1.0 in both paths. I should also search the project for other raw 255 and 60 comparisons on wave-item IDs.